Each client card on the dashboard shows stat rows but gives no quick overview of what the character has going on: its active effects, its worn amulet and its quests in progress. Cards should show these at a glance as chips, kept current with each character snapshot.

When a character snapshot arrives, the dashboard view model already records seen bags, rebuilds client.StatRows from StatView.Rows and derives the SP inventory cards. Nothing turns the snapshot's effects, inventory or quests into anything the card can display. The plan is to give GameClientProcess an observable Chips list of EffectChip and fill it at the same point as StatRows. It is built by concatenating three sources: ActiveEffectChips.From over the effects with their AgeMs, WornAmulet.Chips over the inventory, and QuestChips.From over the quests, each passed _mapNames. I'd rather combine them here into one list than add three separate collections, because the card renders a single row of chips.

Any of the three snapshot parts may still be null. A null part should add nothing rather than block the other chips, so each one falls back to an empty sequence. The list is reassigned on every update, so chips that have gone away drop off. A dashboard test should open a character that has a quest in progress and check that its Chips include a quest chip.